The daily reward calendar has no screen. Players should see a calendar listing each day's reward, with the days already collected checked and today's day marked. They should be able to collect today's reward once a day. The calendar should also show after the first level is finished and before the map.

Right now CalendarDayReward keeps its position in the calendar behind a private static property, nextIndex. It reads the stored NEXT_INDEX_KEY modulo days.Count, and returns 0 when there are no days. Collect uses it to pick the day, grants the day's rewards, advances the key and records today. The new menu controller has to know, as it builds its cells, which days come before the next one and which one is next. A test also has to check that the index moved after one collection. So the simplest fix is to make the existing property public as NextIndex rather than duplicating the modulo logic somewhere else. The other two uses, both inside Collect, get renamed with it. Behaviour stays the same, including the wrap-around once every day is collected.

The controller should only call Init on cells that have a matching day and should hide the rest. A test should collect the first day and check that the hard currency equals that day's first reward count. It should then check that the calendar does not reopen the same day and that NextIndex reads 1. The existing end-to-end flow now needs to tap through the calendar before it reaches the map.